Node functions that read a value anew, such as "是否所有元素都满足条件" with its condition, cannot hand the current element back to the graph. The parameter after the condition ends up as a port the graph must fill, instead of an output the condition can connect to. The condition therefore cannot be worked out separately for each element. The element should be an output of the node.

In the MethodActionDefine constructor, a NodeValueRef<T> parameter is only unwrapped to T. It then falls through to the ordinary value handling and becomes an input, or a const if the attribute says isConst. It never sets afterControl, the flag a control parameter sets. That flag probably makes the values after a control become outputs of the node. So a parameter like "element" after "condition" is still treated as an input, and the condition cannot connect to it.

I'll give the NodeValueRef branch its own path. It adds the unwrapped value as an input, sets afterControl and continues. That way, the values that follow become outputs, as they do after a control. Because the branch continues before the isConst check, a value that is read anew is always an input and never a const. That fits, since a constant cannot be re-read per element. I'll extend the class summary to say this. The test should build "是否所有元素都满足条件" with "element" wired into "是否不存在" as its condition. It should give true for an array of two nulls and false for { null, 1 }, with a fresh Flow for each run.